The app forgets both first names and the displayed result whenever it closes or is deactivated. On the next launch the boxes come back empty. Users expect the names, the score and its colour to reappear, and an emptied box to stay empty.

Today the names and the result flag live only in DataManager's memory. MainPage probably reads "myDataFile.txt" at start-up, but nothing writes that file when the app closes or is deactivated, so a restart finds nothing. I'll hook Application_Closing and Application_Deactivated in App and have both call one SaveData method. It overwrites the file with DataManager.GetSerializedData(), the same tab-separated form that SetData reads back. Reusing that one format keeps the writer and the reader from drifting apart, and I don't need a second serializer. The App.xaml wiring for those events probably still needs a look.

On the unit side I want tests that pin down how SetData treats partial input. A full three-field string round-trips exactly. Two fields restore the names and leave IsResultDisplayed unchanged. Null changes nothing. The test helpers need a Restart that keeps the saved file but empties DataManager, as a new process would. An end-to-end test then types the names, taps the button, closes, and restarts. It expects the names, "100 %" and the red brush to come back, and an emptied box saved by back-navigation to come back empty.